When a player object is destroyed while its spawn setup is still running, the async loop keeps going. It either polls forever for a MapManager or keeps writing to the transform of a destroyed object. The setup should stop cleanly once the player is gone, so that nothing leaks or throws.

Right now the async spawn routine in PlayerTeamSetup has two frame loops. The first waits until FindObjectOfType<MapManager>() returns something. The second sets transform.position and rotation from the target spawn point on each frame. Both await a plain UniTask.Yield(), which is not tied to the component's lifetime. If the player despawns or the scene unloads mid-wait, the first loop can spin indefinitely. The second one resumes and touches the transform of a destroyed object.

The smallest fix is to pass this.GetCancellationTokenOnDestroy() into both yields, so that destroying the object cancels the awaits. The same token should probably be threaded through any other awaits in this method. I also need to check that the caller swallows or handles OperationCanceledException, which UniTask may already treat quietly for Forget(). If the routine is cancelled after physics detection is disabled, the final restore step never runs. That is harmless only because the object is gone. A test should destroy the player during each loop and assert that there is no further transform access and no runaway polling.